The MainScene test fixtures for the team creation page, the city page and the dashboard each build their own copy of the HUD texts and images, the bottom bar layout with its buttons, and (in some) the toast. The copies drift: one has the header text, another the profile image, and each fills the layout controller's button lists differently. The scene builder they all call should supply the HUDs, the bottom bar layout and the toast itself, so that every test's user data has somewhere to land and new tests don't have to repeat this setup.

Scenes.buildMainScene now stops at the empty page layout prefab and the TopHUD and HUDTop animators. Each test then fills in the rest. In buildCreateTeamPage I add Text components under TopHUD and HUDTop, FillBar images, the three top panel texts, and a PageLayoutController whose UpObjs and DownObjs get each button. CityPageTests does nearly the same, but it also adds HUDTop/Header/Text and the toast panel, and it puts the controller on the PageLayout(Clone) under parent_panel instead of on the prefab. DashboardTests adds the profile image and fills the controller's lists with five copies of the prefab itself. These are three slightly different worlds for code that shows the same user data.

I am moving all of it into buildMainScene. The controller and the buttons go on the prefab, so GameManager's copy under UICanvas carries them. The HUD texts are the union of the three versions, which includes Header/Text and ProfileImage. The toast goes under PopupCanvas and starts inactive. I could also keep a shared helper that each test opts into. But the builder's summary already claims it is MainScene as far as GameManager's start reaches, and a reply's user data is part of that. Building the full HUD every time costs little, and it removes the chance of a test missing a node.

In this file only the HUD and layout block comes out of buildCreateTeamPage, and its summary shrinks to the page and the hand pointer. The tutorial nodes stay. A few things still need a look. Does anything in the create-team test depend on the controller sitting on the prefab before its own page code runs? Did the city test's controller on the clone act differently from one copied off the prefab? Are now-unused imports such as Enumerable left in DashboardTests? The existing tests should still pass with the same HUD text assertions. They should now also show that the toast and the header text resolve in every fixture.